The display-folder tree no longer builds against the reworked metadata and tree-node APIs. The call that fetches dimension metadata and the construction of top-level folder nodes both use an older signature. The folder view should compile again and still list measures, named sets, dimensions and hierarchies grouped by display folder, as before.

Right now this code merges four metadata sources: measures, named sets, dimensions and hierarchies. It removes duplicates with the `DisplayFolderComparer`, orders the result by `DisplayFolder`, and feeds it to a `DisplayFolderManager` that splits on '\\' and ';'. It then creates one `FolderNode` per folder. Two calls no longer match their targets. `GetDimensionsMetadata` is called with only the engine and connection, and it probably now expects two more parameters. `FolderNode` is given `parentNode:` as a named argument, and that parameter is probably called `parent` now. Related files are being aligned the same way: the sort-order and display-style enums are unified, `DataTypes.Value` becomes `Numeric`, and `ctx` becomes `Context`.

I'll pass null for both new dimension parameters. I'm assuming null means "no restriction", so the folder view keeps returning every dimension. I still need to confirm that against the new overload. The rest of the query stays untouched, including the other three metadata calls and the grouping and ordering. A test should check that a cube with foldered dimensions produces the same folder nodes as before, with the same contents, and that top-level folders have no parent.